Several app flows break on edge cases. A recorded answer that already exists on the server cannot be reopened for playback. An answer with no file should open the recorder, and this needs to be confirmed. Opening a document link whose PDF does not exist gives no clear error, and the failed document can linger as the current one on later visits. After logout, opening the profile page crashes because there is no sales course anymore. Each case should fail gracefully, showing an error where needed, so the app stays usable.

The profile view model currently reads Settings.SalesCourse.ThemeConfiguration directly in its constructor to set UsernameColor and LogoutButtonColor. Once logout clears the course, building a ProfilePage throws. I plan to fall back to Color.Default when there is no course. Refresh also calls UpdateProfileImage without awaiting it, so any failure there is lost. I'll make Refresh async, await the call, and send the message through MessagingCenter's "error" channel. The nickname/avatar setup does the same kind of unguarded service calls. Wrapping those in try/catch with the same error message lets IsProcessingData reset instead of staying stuck. The upload paths read into the buffer with a single ReadAsync that may return short, so ReadExactlyAsync is the right fix. After a successful upload I'll set Image to NewImage rather than only raising a change notification on an unchanged value.

The audio and document behaviour lives in other files I still need to check. For audio, an answer carrying a Src should open the player with Upload disabled until a new recording exists. An answer with only ReadOnly false should open AudioControlPopup as the recorder. A missing PDF should raise an alert starting "Errore: " and must not be stored as the current document.

The tests should cover these cases. Replaying the uploaded answer's JSON through the js "audio" action, then tapping Play, should show "button: Upload [disabled]". The file-less payload should open the recorder popup. Navigating to /documents/missing/pdf twice should each time show the alert and "pdf: (none)", which proves nothing sticks between visits. After logout, Settings.SalesCourse should be null, and constructing a ProfilePage on the main thread should not throw.